The free coins notification shows up too often. It should only be offered when the free reward is worth more than double the coins collected this round, or when the player owns the Ring of Wealth. Right now it appears whenever the reward merely beats the round's coins.

`ShouldDisplayFreeCoinsNotification` requires that no ad has been watched and that `IsFreeCoinsReady()` holds. It then needs either `IsRingOfWealthOwned()` or `RewardHigherThanRoundCoinsDoubled()`. Despite its name, that helper compares the round's `currencyCollected` value straight against `_freeCoinsValue`, with nothing doubled. With 30 round coins and a free value of 50 the notification appears, and it shouldn't. The fix belongs in the helper: compare `roundCoins * 2 < _freeCoinsValue`. That makes the code agree with its name, so I don't rename it or move the doubling into the caller. The comparison stays strict, so a free value exactly equal to double the round coins does not qualify.

The example in the comment above `ShouldDisplayFreeCoinsNotification` needs updating. I'll use 20 round coins against a free value of 50, which still qualifies. In the parameterised tests in `MonetizationTests`, the case with 50 free and 30 round coins that expects the notification no longer holds. Changing its round coins to 20 keeps the expected result and pins the doubled threshold. The 30-versus-30 case still expects no notification.